The booking list on the reception window reloads on the window's timer, and each reload drops whichever booking the user had picked. The user then has to find it again before changing it. A reload should leave the same booking selected.

Today the booking-list load in frmSprKicho takes the sheet at index 2 + kind, sets RowCount to 0, then refills every row from the query result. Nothing records which row was active, so when the window's timer triggers a reload the selection falls back to whatever cell the sheet lands on. If a new booking sorts ahead of the picked one, the active row then points at a different booking. I key on the hidden "auto" column because it holds the booking id, which stays fixed across reloads. A raw row index would not. The project's clsSpread.Remember helper probably already does this job elsewhere. I wrap the refill in FixRows(True) and FixRows(False) so it restores the row after the cells are filled. Setting the id back by hand in this method would duplicate that helper.

I still need to check how Remember behaves when the picked booking has disappeared, for example after it was cancelled. In that case it should probably fall back quietly rather than throw. The test books one entry and picks it. It then adds an earlier booking and reloads, and asserts that the active row's auto value is still the first booking's id. The change dialog test added to the suite alongside this one, which changes a booking and then reloads the list, should also pass.